Email conversation completion handling still keys off the old completion reasons: outbound, inactivity timer and TTL. Completion reasons are being reworked project-wide, so the email provider must follow. A responded email should still run its response workflow, and an expired email should still get its stale handling.

Today, after base.ConversationCompleted runs, the email provider checks workItemCompleted.Reason. On OutBound it looks up the active email media server for the mail item's MailserverId and runs the response workflow. On InactivityTimer or TTL it takes the expiry path, which first checks whether AgentID is Guid.Empty. The WorkItemCompletedReason values are being reshaped. The SMS provider is moving from NotAccepted and Timeout to Junk and NoReply, so the old names here will probably no longer exist or mean the same thing.

I map OutBound to Responded. Inactivity and TTL expiry probably collapse into a single Stale reason, so one comparison replaces the two-way OR. I should not add a branch per old value. The body of each branch stays as it is; only the condition changes. I still need to check every other place that switches on these reasons, such as the raisers and other providers, and see that each is updated too.

Tests should pin down three things. Responded reaches the media-server lookup and the workflow run. Stale reaches the AgentID check. Any other reason goes through the base handling and neither branch.